The error stripe control code has picked up small readability problems that make it harder to maintain. A local variable in the constructor uses the field prefix, so it reads like a member. A field name is misspelled. Marker geometry uses bare pixel literals for the side margins. There is a redundant cast in the scale-ratio calculation. The code should read cleanly, with names that say what things are and margins that are named, not guessed. Rendering, sizing and event behaviour must not change. This is part of a wider tidy-up of the standalone text control sources.

In the constructor I define a lifetime and bind every property and signal to it: ShouldBeVisible, MarkerSlotCount, MarkersToShow, the clicks and the tooltip inquiries. The local holding that lifetime is called myLifetime. The project uses the "my" prefix for fields, so a reader expects a member and may go looking for one. I rename the local to plain lifetime. It is used only inside this method and feeds nothing beyond these constructor arguments, so the rename stays local. The field myLifetimeDefinition keeps its name because it really is a field.

In the nested ErrorStripeMarkerBar, the field myPreviosRenderSize is misspelled. I rename it to myPreviousRenderSize. It is private to the nested class, and it is used in two places: RenderNow, which stores RenderSize after resetting myScaleRatio to 1, and ArrangeOverride, which reads it to work out the stretch. Since the field is private, I expect no other references. A project-wide search will confirm that before I finish.

When RenderNow builds marker rectangles, it starts each one at x = 3 and gives it a width of RenderSize.Width - 6. Those literals are the side margin applied on both sides, and the comment below speaks of "3-pixel side margins". I want the margin named, so I express positionX as ERROR_LINE_GAP and the width as RenderSize.Width minus twice ERROR_LINE_GAP. I still need to check whether that constant is already declared in the class and what value it holds. If it is not 3, I must not use it here, because the comment's worked example has to stay true: at width 20 the inner width is 14, the halves are 7, SecondColor covers x 3 to 10, and Color covers the rest. I considered keeping the literals and only adding a comment. I rejected that because the two numbers are linked, and a constant keeps them from drifting apart.

In ArrangeOverride, myScaleRatio is set to (double) arrangeSize.Height divided by height. Height on a Size is already a double, and the divisor is a double as well, so the cast does nothing and I drop it. The division semantics stay the same. The guard also stays: with no earlier render, or with a previous height of zero or less, the divisor falls back to 1.0. The reported MarkerBarHeight is still the arranged height truncated to an int, and that line is untouched.

The same kind of tidy-up is happening in neighbouring sources: clearer local names in the go-to-line action, a plain array in place of a list that was converted to an array anyway, fewer redundant parentheses in the document model, and a fixed GetTextControlName typo in the focus logger. None of that needs anything from this file. I only need to keep this file consistent with the same style.

Nothing here should change behaviour, so a test should confirm that the geometry and scaling are unchanged. For a control 20 wide, a single-colour marker's rectangle should start at x 3 with width 14. A two-colour marker should split at x 10. Rendering at a height of 400 and then arranging at 600 should give a scale ratio of 1.5. Arranging before any render should give a ratio equal to the arranged height, because the divisor is 1. A constructor test that checks every property and signal is alive, and ends when the parent lifetime terminates, would cover the lifetime rename.